Reading from a tape stream misbehaves. The reader thread does not start when a read is requested. When data runs out partway through a read, the returned segment still reports the full requested size instead of only the bytes actually read. A failure while copying from the cache is logged and then ignored, so callers get silently incomplete data. Reads should start the reader, return only what was read, and surface copy errors.

In ReadBytes, after the zero-count early return, the method goes straight into waiting on cache buffers. It never makes sure the background reader is running, so a caller can wait on buffers that nothing will fill. I want to start it on demand at the top of every non-empty read, through EnsureReaderStarted. That helper needs to be idempotent, and the rest of the class still needs a look for whether it already starts the reader somewhere else. When current.Buffer.endOfData is seen, the loop breaks but ret keeps the size it was given. So I'll shrink ret to readCount before breaking, the same way the zero-count path returns a shrunk ownSegment.

The catch around the cache copy only calls Logger.Debug(ex). Execution then carries on to the "bytes read" log and presumably to the counters, so a failed copy looks like a success. I'll keep the debug log and rethrow with a bare throw, which keeps the stack. I don't want to swallow the error and end the read short, because that would hide corruption.

Tests should check three things: a first read starts the reader, a read that hits end of data partway returns a segment of exactly the bytes delivered, and a copy exception reaches the caller.